Under Mono, Ctrl+W typed in a document does not reliably toggle word wrap for that document, because the shortcut can reach a menu item belonging to another document. The shortcut should wrap the document being typed in, and the tests should catch any regression.

The main window merges the active document's items into its menus itself, because AllowMerge is off. It rebuilds the merge on MdiChildActivate. Mono does not raise that event when a document is clicked, so the menus can keep another document's items. Mono also tries the shortcuts of every menu item in the program in turn, so a reverted item that is still enabled in an inactive document can catch Ctrl+W. In the main window I am moving the merge onto each document's Activated event and disabling a document's drop-down when its items are given back to it.

The existing test walks the documents and checks that the close, jump-to and word-wrap items sit in the first three merged drop-downs. I want it to also send the key. I build a WM_KEYDOWN (0x100) Message for the view's handle and call the document's ProcessCmdKey through Ui.Call with Control|W. Then I assert that Ui.View(myDocument).WordWrap is true. IntPtr needs a using for System. This holds only if each view starts unwrapped, which I should confirm. Otherwise the assertion proves nothing.